The test helper that waits for the program to reach a state can return success even though a failure was already recorded. This happens when the condition already holds, or becomes true at the same moment. Such errors must always fail the test. The redundant per-file Imports across the test files should also be cleaned up.

Today `ProgramSession.WaitFor` loops with `Do Until done()`. The captured `failure` is only rethrown inside the loop body. If `done()` is already true on entry, the loop body never runs and `failure` is never checked. The same happens if an exception is recorded during the `Application.DoEvents()` pump that also makes `done()` true: the next `Until` test exits silently. So a test can pass while the program under test threw.

I'll make it a plain `Do` loop. Each pass first rethrows `failure` through `ExceptionDispatchInfo`, so the original stack is kept, and only then returns if `done()` holds. After that come the deadline check and the pump. I could add a second failure check after the loop instead, but putting the check first in every pass covers both cases in one place.

A test should pin down two things. A failure set before the call must throw even when `done` already returns true. A timeout must still report the `Messages`.

Separately, I'm dropping the per-file Imports such as `Gold__DriveSpace_3`, `workIni`, `System.Threading` and `System.Reflection`. Those namespaces probably need to be project-level imports, and I still need to check the project settings. In the `workIni` code I'm removing `Imports System.IO` and qualifying the calls as `IO.File`, so they resolve without the per-file import.